Firing a skill can crash the battle host when the skill's target array, `processData.skillTargets`, has empty slots. This happens both when the target indices are collected for the fire-skill output and in the BingheFlag buff target check. Empty target slots should simply be skipped, so the battle goes on without an exception.

Right now the code walks `processData.skillTargets` in two places and dereferences each entry without checking it. The first loop reads `roleTarget.roleIndex` to fill `outFireSkill.targets`. The second calls `FindBuffCountByType(BattleInterface.BuffStatusType.BingheFlag)` on `skillTargets[i]` for i up to `count`. Probably the target array is sized ahead of time and not every slot gets filled, for example when a target dies or none is selected. A single null slot then throws a null reference and breaks the whole skill.

The smallest fix is to `continue` past null entries in both loops. Then the output list and `newbuffTargets` only hold real roles. I could compact the array where it gets built, but I don't know every place that fills it, so a local guard is the safer choice. I should still check whether `count` or any later use of this array assumes every slot is filled.

A test should fire a skill with a null slot in the middle of `skillTargets` and assert three things: no exception is thrown, the output targets leave that slot out, and the BingheFlag logic still applies to the non-null targets.